In the queue logging code that writes logon-group entries, the string holding the fallback INSERT is called SQLString1, right next to SQLString. Nothing in the name says it is the insert that runs only when the preceding update touched no rows. People reading the code, and anyone reading the event-log warning built from both strings, have to trace its uses to find out what it holds. Please give it a name that says what it is. Behaviour, the SQL text, and the order of the two statements must stay exactly as they are.

In WriteLoggingEntry two local strings track the SQL. SQLString holds the statement that tries to reopen and extend an existing after-call window. SQLString1 is filled in one of two branches. One inserts a QueueLogonGroups row whose LogOffDate is now plus PostProcessingTime. The other inserts a row with DateTime.MaxValue and the formatted CallId. Later, SQLString1 is executed only if it is non-empty and RowsAffected is 0. It also appears in the EventLog.WriteEntry text when an exception is caught. The only thing wrong is the name: "1" suggests a second update, or a numbered variant of the same query, when it is really the conditional insert.

I am renaming it to InsertSQLString. A larger restructuring, such as pulling the insert into a helper or renaming both variables, would also be possible. But the request is about readability, and the surrounding comments already explain the update-then-insert flow. A plain rename keeps the risk at zero and leaves SQLString alone. SQLString is still a bit generic, but it is the primary statement, and renaming it would touch many more lines for less gain.

The rename has to reach every use inside the method: the declaration with its string.Empty default, both assignments in the if/else, the IsNullOrEmpty guard, the CommandText assignment inside the lock on LoggingConnection, and the concatenation in the event-log message. The variable is a local in this method, so nothing outside it can refer to it, and the compiler will flag any use I miss. The trace label passed to LogSql still says "SQL update string" even for the insert. I am leaving that text as it is so that log output does not change. It is probably worth a separate look. The 08S01 reconnect handling is untouched.

No new behaviour needs testing. One useful check pins the observable flow. If the update affects zero rows, the insert runs with the branch-specific text, with CallID present only in the open-ended branch. If the update affects rows, no insert runs. If an exception is thrown, the event-log message still carries both statements separated by newlines. Beyond that, a successful build is the main check that every reference was renamed consistently.